The private list that holds IDs waiting to be unregistered is named with a misspelling ("unrgsitrationWaitings"), and the same typo appears in a sibling class. Listener classes also misspell their cancellation token source field. These names are hard to read and hard to search for. The field should carry its correctly spelled name, and the fix should apply consistently across the project, with no change in behaviour.

In this class the field unrgsitrationWaitings is a List<Guid> of IDs whose removal is deferred. The unregister method adds to it under the exclusingActionHelper write lock. The cycle-side update then runs under the same write lock: it adds registrationWaitings to actions, removes every action whose Id is in the pending list, and clears both waiting lists. The only problem is the misspelled name. It sits next to the correctly spelled registrationWaitings, so anyone grepping for "unregistration" misses it. I will rename it to unregistrationWaitings at its declaration, in the Add call, in the RemoveAll predicate and in the Clear call.

The field is private, so the rename probably does not reach beyond this file. Still, the sibling class with the same field should change in the same pass so the two stay aligned. I will also fix listenerCancllationTokenSource in the socket and HTTP listeners, since it is the same kind of typo. The locking and the order of operations stay exactly the same. The existing tests for registration and unregistration should still pass, because only the compiled name changes.